The shared functions library that the forms depend on is now published under the TORROREXFuncoes namespace, and the old RFDFuncoes namespace no longer resolves. frmUsuariosAdmin still refers to RFDFuncoes.Usuarios when it declares and creates its user-management objects, so the form fails to build. It needs to point at the library's current name so that it compiles again. User administration across the centralizer and non-centralizer databases should then behave exactly as before, with no change in logic or connection handling.

In frmUsuariosAdmin, two routines work with user objects. Both declare variables of type RFDFuncoes.Usuarios and create them with New RFDFuncoes.Usuarios(My.Settings.UsuarioLogin). One is the routine that walks VetorStringConnection. The other also builds a list of non-centralizers and uses both pcp and obj. After creating each object, the code sets obj.DB.ConnectionString to a connection entry. In the second routine, that entry is the first part of a string split on "|". The library these forms rely on is now exposed under TORROREXFuncoes, so the RFDFuncoes qualifier no longer resolves. The other forms are being moved over in the same way, for example TORROREXMonitorFuncoes in place of RFDMonitorFuncoes, with Seguranca and NFCEEVE re-qualified as well.

I will re-qualify every reference in this file to TORROREXFuncoes.Usuarios, keeping the same constructor argument. I could instead add an Imports line and write the bare type name, which is what frmRFDPermissaoTelas does. But this file already writes the type fully qualified everywhere, and keeping that style makes the edit a pure rename. It also leaves nothing exposed to a possible ambiguity with another Usuarios type. I am not touching the form name, the labels, or local names like Lista and category. Only the namespace is changing.

I still need to check that TORROREXFuncoes.Usuarios really has a constructor that takes the login string, and that it still exposes DB.ConnectionString along with the other members this file calls. Any file I have not yet updated will fail to compile, so I should search the whole solution for leftover RFDFuncoes references. The best check is that the project builds. After that, a quick manual run of the user replication across a centralizer and a non-centralizer should show that users are still written to each database as before.